The signing extension helpers no longer compile against the cryptography library the project now uses. That library reads ASN.1, CMS, OCSP and X.509 data through properties and indexers, and the helper code still calls older accessor methods. These helpers cover attribute tables, certificate IDs, revocation references, timestamp tokens and certificate descriptions. The build must succeed again and the helpers must behave exactly as before. That means the same certificate-ID matching, the same attribute extraction and the same timestamp-sequence offsets, so that signature validation and reporting keep producing identical results.

Today these extension helpers reach into library objects through method-style accessors. Examples are `GetAttrValues().GetObjectAt(0)`, `GetCount()`, `GetHashAlgorithm().GetAlgorithm()`, `GetSerialNumber()`, `GetSubjectDN()` and `AttributeTable.Get(oid)`. They also compare identifiers and ASN.1 values with `IsEqualTo`. The library now exposes these as properties (`AttrValues`, `Count`, `HashAlgorithm`, `Algorithm.Id`, `SerialNumber`, `SubjectDN`, `AttrType`), as indexers on `Asn1Set`, `Asn1Sequence` and `AttributeTable`, and as the standard `Equals`. So the cause is purely an API-shape mismatch. The logic itself is fine, and I want to keep it intact.

I could add local shim extension methods named like the old accessors and leave this file untouched. That would spread a private compatibility layer across the codebase and hide the real API. The sibling files (the timestamp settings class, the signer-info readers in `Signing2` and `SignatureEnvelope`) are moving to the property form too. Doing the same here keeps everything consistent. So I translate each call site directly.

A few translations are not purely mechanical, and I have to map them carefully. In `IsSameCertificateId` the old `GetData()` becomes `ToAsn1Object()` to obtain the `CertID`. The old `GetHashValue()` and `GetIssuer()` comparisons map to `IssuerNameHash` and `IssuerKeyHash`. That matches what a CertID actually contains: hash algorithm, issuer-name hash, issuer-key hash and serial. The order of the comparisons and the early returns stay the same. So does the rule that treats absent parameters and `DerNull` parameters as equivalent. For revocation refs, `GetCrlRefs().GetItems()` becomes `CrlIDs.GetCrls()`, and `GetOcspRefs().GetItems()` becomes `OcspIDs.GetOcspResponses()`. `RevocationValues.GetOcspResponses()` becomes `GetOcspVals()`. `OtherCertHash.GetHashValue()` stays a method call. The attribute enumeration in the timestamp lookup uses `ToAsn1EncodableVector()`. `ToCertificateId` rebuilds the response from `TbsResponseData`, `SignatureAlgorithm`, `Signature` and `Certs`.

Several edge cases need to stay as they are. The null-conditional chains must survive, as in `p?[AttributeOids.SigningCertificates]` and `attribute?.AttrValues`. Otherwise a missing attribute would throw instead of yielding an empty list. I am assuming the indexer returns null for an absent OID just as `Get` did, and I should confirm that against the library. The `values.Count <= 0` guards stay. So does the `Count == 1` check before casting the timestamp token. The positional helpers keep their rule that bumps the index by one when the sequence has more than 3 elements. `GetSignerIdentifier` still returns null when the sequence has 3 or fewer elements. Swapping `IsEqualTo` for `Equals` relies on `DerObjectIdentifier` and `Asn1Object` having value equality. I believe they do, but it is the riskiest assumption here.

The other helpers in the project that touch these types need the same treatment. That includes the certificate wrappers and the signed-data readers, and probably more not yet converted. I should search for the remaining old accessor names once this file compiles.

Tests should pin down the behaviour that the translation could silently change. For `IsSameCertificateId`: two identical IDs match; IDs that differ only in serial do not match; and a hash algorithm with absent parameters still matches the same algorithm with explicit `DerNull`. Tests built on a sample CMS signature should check that signing certificates, complete certificate refs, CRL and OCSP refs, certificate values and revocation values come out with the same counts and contents. They should also check that a table lacking each attribute yields an empty list. The timestamp-token lookup should still find signature, validation and archive tokens. The certificate description string should still render serial, subject, validity dates and issuer.